Configuration written the usual MQTT/Mosquitto way is rejected. Log types such as "warning", "error" or "all", and certificate requirements "NONE" or "REQUIRED", fail to parse because the enums only accept our own spellings. Users should be able to use these familiar names unchanged.

The peer-verification enum only knows VerifyNone, VerifyPeer and the other Verify* flags. The log-type flags enum uses upper-case names, with ERR rather than ERROR. Text coming from configuration is probably turned into these enums by name, so "REQUIRED" or "warning" don't match anything. Parsing without regard to case would fix "warning" and "debug". It would not fix "error" to ERR, or "NONE"/"REQUIRED" to the Verify* members. So I'm adding alias members with the expected spellings, each set to the existing member's value: NONE = VerifyNone, REQUIRED = VerifyPeer, error = ERR, all = ALL, and so on.

Because the aliases share values, ToString on a value may now return either spelling. Any code that lists Enum.GetNames or GetValues will also see extra entries. Both still need a check. The all alias stays equal to ALL, so it still leaves out INTERNAL. Tests should parse every alias to its expected value and confirm the existing names still resolve as before.